In the explorer's drag-and-drop, two things go wrong today. Dropping files onto an .exe just copies them into the current folder, when it should target that program. Separately, a folder is wrongly refused as a drop target when its path only starts with the same letters as the dragged folder's path: dragging "C:\a" onto "C:\ab" is rejected. Both should behave correctly.

Right now the drop handler takes the DirInfo under the cursor. When that item is null or any file, it swaps it for viewModel.CurrentDirectory, so an executable never gets to be a target. I want to keep that redirect for ordinary files but let the item stand when its Ext equals ".exe", ignoring case with StringComparison.CurrentCultureIgnoreCase. Whatever runs after this for an .exe target, such as how the type is chosen and what the drop actually does, probably needs a look so it doesn't treat the item as a folder to copy into.

The self-or-descendant check uses targetPath.StartsWith(path). That is a plain string prefix, so "C:\ab" matches "C:\a". I'll reject only on an exact Equals, or on a prefix of path with any trailing separator trimmed and exactly one Path.DirectorySeparatorChar added. That also handles a root like "C:\". Tests should cover: "C:\a" onto "C:\a" is invalid, onto "C:\a\b" is invalid, onto "C:\ab" is allowed, mixed case behaves the same, a drop on .txt goes to the current directory, and a drop on .EXE stays on that file.